The isolated-storage browsing code in our XamlSpy services is harder to read than it should be. The single file system it reports is picked by passing a bare 0 to GetStorageInfo, which says nothing about which store that is. The enumeration helpers take their IsolatedStorageFile as a parameter called "file", though it is the whole store being searched, not one file. I want the store selection to read by name and the parameters to say what they hold, with no change at all to what gets listed or in what order.

Right now EnumerateFileSystems calls GetStorageInfo(0) and yields the result if it isn't null. Three private helpers, EnumerateFolders, EnumerateFiles and EnumerateEntries, each take an IsolatedStorageFile named "file". EnumerateFolders and EnumerateFiles put the path in front of the search pattern when the path isn't empty, call GetDirectoryNames or GetFileNames on that object, and join the path back onto each name. EnumerateEntries walks breadth-first with a queue. For each dequeued path it yields the matching folders with the flag false, then the files with the flag true, then lists the folders again and enqueues them. Nothing is broken. The trouble is the vocabulary. The 0 is a magic number, and "file" invites someone to read the argument as a single file when GetDirectoryNames and GetFileNames are really being asked of a whole storage area.

For the selector I am passing a named value, ApplicationStore, in place of the literal. It names which store is meant, and if more stores are ever listed they get names too instead of more integers. I still need to check that its value is exactly what 0 meant to GetStorageInfo. Otherwise this cleanup would quietly point the spy at a different store, or at none, and the null check would hide that by yielding nothing. For the parameter I am choosing "store" over something like "isoFile", because it matches what the object is for the caller: the store being searched.

This is a rename only, and every use has to change in the same step. That means the two direct calls on the object, plus the three places where EnumerateEntries passes it to EnumerateFolders and EnumerateFiles. None of them may change order or logic. The prefixing of the pattern, the joining of names, the order of folders before files, and the second folder listing that feeds the queue all stay as they are. The sensor service gets the same kind of cleanup, swapping short names like o, tp and cl for descriptive ones. No behaviour changes there either.

Since nothing should change that anyone can see, the useful test is a regression one. Fill an isolated store with nested folders and files, some that match a pattern and some that don't. Then check that EnumerateEntries returns the same entries with the same folder/file flags, in the same breadth-first order. EnumerateFileSystems should still yield exactly one info for the application store.